In the Terreno Prova test scene, the crate sits behind Player2 and is pushed backwards along z. The layout should become: crate and then the switch on Player1's left, with a safe spot behind Player1. The crate-push test should reflect this, so pushing it still gets checked.

Right now CrateIsPushedAndLooseGearsSpin drives Player2 with "Move 0 -1" for 1.5 seconds and expects the crate past z -2.5 and still at x 4. In the scene the crate now stands at x -2, z 0. That is on Player1's left, between Player1 at x 0 and the switch, which moves out to x -4. So the natural push is Player1 moving -1 along x. I'll run "Player1 Move -1 0", wait 1, then stop. I expect the crate to end up past x -2.5 with z unchanged at 0, so the test asserts on z and x that way round.

The gear-spin half of the test stays as it is. It should keep passing, because the gears spin on their own.

Since the switch is now farther away, the interact rayRange goes from 3 to 4. Any switch or door tests probably need a look to make sure they still reach the switch.

The object-dump output now lists child positions, which helps when placing things.